When the external converter fails during a save (exit codes 0, 4 or 2, or exit code 5 when the target file is open elsewhere), the user already gets a specific warning. The save is also marked as a general failure, so the later save-result handling probably reacts a second time. This can mean a duplicate or misleading failure path. A converter failure should be reported and handled once, through its own converter-failure outcome, in all three save routines that run the converter.

Three save routines in this actor run an external converter and branch on its exit code. Exit codes 0, 4 and 2 show the IDS_DOC_SAVE_FAIL_MESSAGE warning. Exit code 5 shows IDS_ERR_OVERWRITE_OPENDOC, formatted with the target path (savePath in one routine, strSaveFile in the other two). Both branches then set saveSucceed to false and converterFailed to true. So one event drives two flags. Code further down that checks saveSucceed probably treats this as an ordinary save failure, on top of the converter-specific warning the user has already seen.

I want converterFailed to be the only signal for this case. The plan is to stop clearing saveSucceed in these branches and leave the message calls and the converterFailed assignment alone. I also considered keeping both flags and adding checks of converterFailed wherever saveSucceed is read. That would spread the same special case across every consumer, and the flags would still contradict each other. Changing what the flag means at the source is simpler. I have to make the same edit in all three routines, or they will disagree.

The risky part is everything that reads saveSucceed after the converter step. Each of those places, in this file and in any other files that read it, needs a check that it now looks at converterFailed where a converter failure has to stop follow-up work. That includes marking the document as saved, updating the recent-files list, or closing after save. The other exit codes I don't list here still need a look, to confirm they don't reach these branches. A test should run the converter with exit code 2 and then exit code 5. It should check that exactly one warning appears, that converterFailed is set, and that the caller does not show a second generic failure message.